The lobby and room-list scripts are hard to read because their local names say nothing or say the wrong thing. In the lobby panel, variables called `red` and `blue` actually hold the host player and the local player, not the two sides. There are generic `flag`/`flag2`, `a`/`b` and `s`/`ss` names, and a field misspelled `isDesable`. The room panel parses a `|`-separated string through `str`/`num`/`num2`/`num3`. Names should say what each value holds so the next change to lobby logic doesn't start from a misreading. Behaviour must stay exactly the same.

This is a rename-only cleanup across the lobby UI scripts. No logic should change. The worst names sit in `LobbyPanel.Update`. The first loop picks the first entry in `_players` whose `isServer` is true and stores it in `red`. The second loop picks the first entry with `isLocalPlayer` and stores it in `blue`. Neither has anything to do with team colour. `red` is the host, and its `cellType` supplies the red and blue computer layouts. `blue` is the local player, whose `side` decides which text is shown. Because the file also has `redCells`, `blueCells`, `redComputers` and `blueComputers`, these two locals actively mislead. I'll call them `host` and `localPlayer`. In `CheckEnter` the same server-player lookup also uses `red`, so it becomes `host` there as well.

The other locals are opaque rather than wrong. In `Update`, `a` and `b` are running write positions into `redComputers` and `blueComputers`, which get set to 4 for each player on side 0 or on the other side. They become `redIndex` and `blueIndex`. In `CheckEnter`, `flag` is true only when every `redComputers` entry equals 3, and `flag2` is the same test for blue. Judging by the intent of the check, 3 is probably the closed-slot value, so `redAllClosed` and `blueAllClosed` read correctly against the `== false && == false` condition. In `OnRedClick` and `OnBlueClick`, `flag` records whether any cell in the matching array is active, so `hasFreeCell` fits. The field `isDesable` is a misspelling of what `OnDisable` sets and `ResetPanel` clears, so it becomes `isDisabled`. When the panel shows the room number, the `s`/`ss` split of `Network.player.ipAddress` becomes `ip`/`ipParts`, and the last octet is still what goes into `room.text`.

The same style of naming shows up in neighbouring files, so I'll handle them in one pass. In `RoomPanel.OnInputRoomClick`, the typed text is the room number, and the address is rebuilt from the first three octets of the local IP plus that number. Names like `roomNumber`, `ip` and `ipParts` make that plain. `RoomPanel.AddItem` takes a parameter called `name`, but it is really a `|`-delimited record: room name, player count, and a "1" flag that means the room has started. I'll rename the parameter to `data` and the pieces to `roomName`, `playerCount`, `started`, with `index` for the looked-up position in `ips`. `LobbyUIController.SetSearchingRoomResult` just forwards that string, so its parameter should become `data` too. `CreateRoomPanel.GetRoomName`'s `s` becomes `roomName`.

I'm keeping this to renames and not restructuring, for example by turning the magic 3 and 4 into named constants or merging the duplicated red/blue click handlers. A pure rename can be checked by eye for equivalence. Folding in behavioural cleanup would make that review much harder. Those can be a separate change.

There are some edge cases for a rename in Unity. `isDesable` is a private field, so renaming it should not lose serialized inspector data. The public serialized fields such as `redComputers`, `redCells` and `nameText` keep their names. `AddItem` and `SetSearchingRoomResult` are public, so a caller using the named argument `name:` would break. I still need to search callers, especially whatever network discovery code invokes `SetSearchingRoomResult`, and any UI event bindings. Method names themselves don't change, so button hooks like `OnRedClick` are unaffected.

Since nothing should behave differently, a test should pin down the current results. `AddItem` with a `started` value of "1" should remove an existing entry. A known IP should update its count, and a new IP should append. `OnInputRoomClick` should build the address from the first three octets plus the entered number. `CheckEnter` should return true for a single player or when neither side is all 3s. `Update` should copy the host's layouts and then mark 4s per side in order.